In the mouse-move handler, the code that builds the pointer packet allocates an 8-byte array and then immediately discards it for the array returned by intToBytes. The same wasteful pattern repeats in the sibling handlers. I want it cleaned up so the code reads clearly without the dead allocations and their explanatory comment.

Right now the mouse-move handler declares mouPointbyte as new byte[8] and then overwrites it with FrmClassroom.intToBytes(e.X, e.Y). It does the same with panelSizebyte and the panel width and height. The first allocation is never read, and a comment exists only to explain that it gets replaced. That is noise, and on every mouse move it creates a throwaway object for the garbage collector. The fix is to initialize each variable directly from intToBytes and drop the sentence about the replaced bytes. I keep the layout comment about the 16-byte packet because it still describes tranByte.

Behaviour stays the same. The packet is still filled from these two arrays into a 16-byte buffer. I am not changing intToBytes itself. The other handlers with the same two-step pattern get the same treatment so they stay consistent. No new test is needed. An existing check that the 16-byte packet contents are unchanged would cover it.